Code across the modules refers to the same storage-volume kinds by several different names: USB drives appear as Usb, USBDisk and Removable, and optical and network volumes have their own variants. We want one consistent naming for the USB volume type, so that every caller and every volume-change handler uses the same member and matches the same events.

In this view model, three places use `StorageVolumeType.Usb`. One fetches a single volume through `RetrieveStorageVolume`. One checks whether `RetrieveStorageVolumes` returns at least one volume, for the import command's availability. The third, `OnStorageVolumeChanged`, raises `ImportCommand.RaiseCanExecuteChanged` when a USB volume changes. Other modules spell the same idea `USBDisk` or `Removable`. The enum is being settled on `USB` (with `CDRom` and `Network` elsewhere), so the old spellings go away and every use has to follow.

This file only needs `Usb` turned into `USB` in all three spots. I'll keep the comparison and the count check exactly as they are, so the import command still turns on and off with USB presence in the same way. Other files move `USBDisk`, `Removable`, `OpticalDisk` and `RemoteStorage` to the new names too. I still need to check the device manager itself, so that events it raises carry `USB` and handlers don't silently stop matching. The build fails on any spelling I miss. A test should plug in a USB volume and confirm that the import command's can-execute updates.